The terminal-data handling in the meeting software keeps per-terminal state in five tables: sign-in status, vote (表决) choices, evaluation (评议) choices, election ballots and scores. The tables are known only by numbered names, and the Chinese and English main windows do not even agree on what their clock-handler field is called. Anyone reading a receive branch or a "stop" handler has to memorise which number means which feature, and mistakes are easy. I want each table, and that clock field, to carry a name that says what it holds, the same in both windows, with no change in behaviour.

The receive path branches on the message type and then on Language_Flag, "CH" or "EN", and does the same work against either MainWindow or MainWindow_EN. The terminal id is (int)R_only[7]. For registration, an id not yet in `hashtable` is added with value 0, stored into R_, and per_sum_.Per_sum goes up. For sign-in, an id whose value is 0 is set to 1, Per_in goes up, and Per_sum_in becomes Per_sum minus Per_in. So `hashtable` is really the sign-in table. `hashtable1` holds vote choices, `hashtable2` evaluation choices, `hashtable3` election ballots and `hashtable4` scores, with the score stored as R_only[8] * 10.

Each of those four feature branches follows one pattern. If the id is not in the feature table and the sign-in value is 1, it adds R_only[8] (or ten times it for scoring), increments that feature's Per_in and decrements its Per_sum. If the id is already present and signed in, it only overwrites the stored value. With bare numbers, every one of these lines forces the reader to translate the number back into a feature, and a wrong digit still compiles and quietly corrupts a different feature's tally. That is the real risk I want gone.

I will rename the tables after what they hold, using the pinyin the code already uses for per_biaojue_sum_, per_pingyi_sum_, per_xuanju_sum_ and per_pingfen_sum_. That gives hashtable_qiandao for sign-in, hashtable_biaojue, hashtable_pingyi, hashtable_xuanju_piao and hashtable_pingfen. Each table then sits next to its matching counter, and a mismatch shows up on sight. I also considered merging the CH and EN copies into one shared store, or wrapping each table in a typed class. Either would change ownership and the types other code relies on, which is more than this cleanup needs. A plain rename keeps each edit mechanical and easy to review.

The behaviour has to stay exactly the same, including the quiet cases. When a vote arrives from an id that never registered, hashtable_qiandao[id] returns null and Convert.ToInt32(null) gives 0, so the vote is ignored rather than throwing. The rename keeps that. A repeat vote still overwrites the stored choice without touching the counters. Scores are still multiplied by 10 before storing. I am not changing any comparison or counter update.

A rename only works if every use moves together. That covers the field declarations in both windows; the stop handlers that walk hashtable_pingfen keys into pingfen_list and the XML, the hashtable_biaojue keys for counting, and the hashtable_xuanju_piao values for election counting; the clear before scoring starts; and the loop that resets every person's sign-in value to 0. While in those handlers I am also giving the clock-handler field one name, M_clock_handler, in both windows. The Chinese window calls it ci and the English window calls it j, and both are only reset to null, so this is the same kind of fix. There may be further uses elsewhere in the project, and I will let the compiler list any I miss rather than trust a search.

The compile is the main check. Beyond that, a test should register a terminal, sign it in, and confirm that Per_sum, Per_in and Per_sum_in move as before. It should send a vote from a signed-in id and confirm it is counted once, and send a second vote and confirm it replaces the first without changing the counts. A vote from an unsigned id should be ignored. A scoring message should store ten times its raw value. Each of these should pass identically under "CH" and "EN".